When docking reaches phase two, the robot barely steers toward the marker line, however far the marker sits from the docking offset. The phase-two turn should grow with that lateral error, on the same degree scale as the turn limit, so docking actually corrects its heading.

In phase two of Dock, the steering takes Math.Atan2 of the marker's lateral error from the expected offset -(dist + ph2Bias) against -p1.x. It then scales the result by factor2 and clamps it to maxTurn. Atan2 returns radians, but factor2 and maxTurn are probably tuned for degrees. So the product stays far below the limit, and the turn is close to zero for any realistic error. The fix is to convert deg from radians to degrees right after the Atan2 call. That way the variable matches its name and the later clamp. I am not rescaling factor2, because that would hide the unit mix and leave maxTurn inconsistent.

In the existing dock test, I add a phase-two check. The marker line is placed nearer than stage2Dist, so phase two starts at once. I call Dock with markers offset from -670 by side times 100 and by side times 400. Then I assert that the wheel differences are exactly 3·side and 15·side. This pins the degree scaling, the sign for both sides, and how the turn grows with the error.